The ShenWang equipment operation tips window is registered under a made-up placeholder ID instead of its real UI ID. Anything that opens, closes or titles it by that ID probably misses the window. It should use the window's actual UI ID.

In this constants class, several entries marked "new UIInfo.…" sit in a 3367–3369 range of placeholder IDs. Others, like JL_QiLingDecompose at 619 and TeamInfoUI at 125, point at real window IDs. ShenWangEquipOptTips is one of the placeholders at 3368, so any lookup or event that uses it would miss the live ShenWang equipment tips window. The real ID for that window is 639, so the constant should take that value, and its comment should drop "new" to match the other entries that reference an existing UIInfo window.

I am only correcting this one entry. Level2PwdForceLock1Panel and TeamCreate stay on their placeholder values until their real IDs are confirmed. The UIInfo table is also gaining more real IDs alongside this work, and I still need to check that UIInfo.ShenWangEquipOptTips itself holds 639, so both places agree. A test or manual check should pin down that opening and closing the ShenWang tips resolves to 639.